The two circle-mode hit-test blocks in this view are hard to read. The circle's centre is held in a variable called `mousedownpt`, although it has nothing to do with a mouse-down position. The radius and the cursor's distance from the centre are called `dis` and `dis2`. Anyone checking the "near the edge" test has to work out the geometry before they can trust it. The variables should describe what they hold: the centre, the radius and the distance from the centre. Resize hit-testing and cursor selection must behave exactly as they do today.

Both places do the same thing in circle mode. The first returns a `MouseMoveType` and the second sets `this.Cursor`. Each builds a point at `bounds.X + bounds.Width / 2d`, `bounds.Y + bounds.Width / 2d`, which is the circle's centre. It uses Width for both axes, and the existing comment notes that this assumes a square window. Each then moves `pt` into screen space using `bounds.Left`/`bounds.Top`. It takes half the width as the radius and computes the Euclidean distance from the centre to that point. `iscrossmove` is true when the radius minus that distance is at most `borderSize`. The diagonal band checks only count a point as a corner when `iscrossmove` holds. A point further inside falls through to Center, as the comment says.

The problem is naming. `mousedownpt` suggests a stored press position, which sends a reader looking for where a drag started. `dis` and `dis2` say nothing about which is the radius and which is the measured distance. That makes the `<= borderSize` comparison harder to check than it needs to be. I'll rename them to `centre`, `radius` and `distanceFromCentre`. With those names, the condition reads as "within borderSize of the rim". The same kind of cleanup is happening elsewhere: `d1` becomes `onePixel` and `change1` becomes `valueChange` in the range controls. This fits that pass.

The duplication between the two methods suggests pulling the centre and distance calculation into one helper. I'm not doing that here. This pass is about names, and a pure rename cannot change how hit-testing or cursors behave. Extracting a helper can be a separate step. I'm also leaving `iscrossmove` and the `twoweiyibian`/`threeweiyi2bian` style bounds names alone. Their meaning is less clear to me, and renaming them well would need more study of how the bands are defined. The Width-for-both-axes centre stays as it is, and the comment above it still describes it correctly.

There are no edge cases to handle, because the expressions are unchanged apart from the identifiers. I do need to rename consistently in both methods. A leftover `dis2` in one of them would fail to compile, so the build itself is a good check. I should also make sure `centre` does not clash with any existing member or local in either method's scope.

A test should confirm that the hit-test behaviour is unchanged. Take a square circle-mode window. A point on the top-left diagonal within `borderSize` of the rim should still return `TopLeft`. The matching point on the bottom-right diagonal should return `BottomRight`. A point on those diagonals but deeper inside should not return a corner. The cursor method should still choose `Cursors.SizeNWSE` for the same rim points. Running these before and after the rename shows it changes nothing.